The solution no longer builds against the updated Alfa framework library. Its stereotype-name parsing calls still use the old parameter form. The stereotype lookups for next-stereotype lists need to compile and behave as before, so the solution can ship on the new library version.

In both `GetNextStereotypes` overloads, I get the combined class-and-stereotype string from `Cntx.ModelSource.GetClassAndStereotypeName`. I pass it to `AlfaClass.ParseClassName` and ignore the returned bare class name, keeping only the stereotype in `stName`. The updated library now takes that second argument as `ref` instead of `out`, which is why these calls no longer compile. Other files hit the same break, along with renamed enum members such as `AlfaValueType.String` and positional attribute constructors. I change every call site together rather than adding a wrapper around the new signature.

Here I reuse `stName` as both input and ref target. That compiles because it is already assigned. The input string is copied by value before the call, so the parse still sees the full name. One thing still needs a look. With `out`, the method had to assign the stereotype. With `ref`, it may leave the incoming value alone when there is no stereotype part. `stName` would then still hold the full class name, and the `string.IsNullOrEmpty` early return would not fire. Other callers start from an empty string, so I need to confirm what the library does here. A test should pin down that a stereotyped name yields just the stereotype, and that a plain class name takes the early-return path.